When the hero shoots a slingshot target on its left, the whole hero object gets mirrored, not just its sprite, as other facing code does. The flips can stack, leaving the hero turned the wrong way. After a slingshot shot, the idle hero should face right.

In the slingshot branch of PlayerController, when slingshotTarget is in range and lies to the left, the code sets transform.localScale to (-1, 1, 1). When the target lies to the right, it sets it to (1, 1, 1). The comment already points out the problem: the other branches mirror only sprite.transform, so the two scales multiply. If the root is flipped and the sprite is flipped too, the hero looks as if it faces right while moving left. The root can also be left at -1 after the target dies, so an idle hero that sets only its sprite scale still shows mirrored.

I'll have this branch flip sprite.transform.localScale, just like the rest of the class. That keeps one place for facing. I'm not adding a step to reset the root scale, because nothing else should ever touch it. A test should put the hero to the right of a foe, let it fire, destroy the target, and then check that the root and the AnimatedSprite child both end with x scale 1.